Pressing Play should not run a program over the USB cable when it contains a motor block. A robot that starts driving while still tethered can pull the cable or fall off the desk. In that case Play should refuse with a message beginning "モーター命令が含まれます。" and ask the user to run the program from the robot. Programs without motor blocks should still play with no message. A parameter such as a 15.0-second timer, which becomes 150 in the transfer, must not be taken for a motor command.

Today the icon-mode test for Play drops two sound blocks, 確認音 and 音入力待ち, transfers, raises Playbtn_Click and only checks the play panel, button and menu states. Nothing checks whether motor commands are allowed over USB, and nothing checks that plain programs play without a message box. The check should go in both icon mode and flowchart mode, so both tests need the same pair of cases. The real risk is false positives. If the check scans the transferred bytes for a motor opcode, a parameter that happens to equal that value would block Play. So the check should probably work on the commands themselves, or walk the byte stream one command at a time, and not match single bytes.

In the test I am swapping the sound blocks for a red LED and a timer set through Para_TrackBar1 to 150, which is 15.0 seconds. That gives a 150 that is not a motor command. After transfer, Priv.Messages around Playbtn_Click must be empty, and the existing panel, button and menu-state assertions still hold. Once play finishes, I drop a 前進 block and press Play again. There must be exactly one message, and it must start with "モーター命令が含まれます。". Matching only the prefix leaves the rest of the wording free to change.